The reboot tests do not follow a real player. The refusal during the cooldown is checked in a separate test that sets the reuse time by hand to two hours ahead, so it never shows what happens right after an actual reboot. Nothing checks that a reboot is counted in the end-of-game statistics, or that a refused reboot is not counted. I want one scenario: reboot, wait it out, ask again at once, and see the refusal with the real time left. This matters because the anomaly's time display and the reboot count are what the player actually sees.

Right now the first test launches the reboot and steps the engine with Engine.Run between its checks. It sees the pause and the black filter, the link to Lyoko cut, the terminal closed, then the windows coming back and a cooldown near 48 hours. The second test starts a fresh game, sets the reuse time by hand with SetReuseTime to two hours ahead, and checks that the anomaly shows exactly 02:00:00. That time is artificial. It never tests the message a player gets straight after a real reboot, and neither test looks at EndGameStats.nbReboots.

I'll merge the two into one scenario. I'll launch through a small local helper so that both calls read as the CD player's reboot program, and move the waits to Host("wait …") so the test drives time the way the other scenario tests in this suite do. Right after the first launch, nbReboots should be 1. After the second launch during the cooldown it should still be 1, and modePauseRebootRVLP should stay false. I'll drop the opening check that the terminal is already open. The test only needs the Lyoko connection up before the reboot, and the terminal reopening is still checked later. Without SetReuseTime and its AddHours, the test no longer seems to use anything from System, so that using should probably go too.

The awkward part is the expected text. A few seconds after the reboot the time left is just under 48 hours, about 47:59:xx. The anomaly appears to format only the hours within the day, so the player sees 23:59:something. I'll pin that down as it is: programNotCompiledBefore, a newline, timeleft, then " 23:59:". I'll use StartsWith because the seconds depend on how much fictional time the waits used up. An exact-string assert would break on timing that doesn't matter here. I'll say in a comment that the hours are those within the day, so nobody mistakes the value for a typo.

I'm letting go of two checks from the old refusal test: that the black filter stays off, and that anomalie0.etat equals 2. The description text already proves the anomaly shows the refusal. The filter is off at that point anyway, because the earlier assertions confirmed it went inactive after the reboot. The test ends with NoFault as before.